ToggleSplitButton reaches the native IToggleSplitButton interface through `_objRef_Windows_UI_Xaml_Controls_IToggleSplitButton`, and the field backing that reference still has to be filled in on first use. Getting it must be cheap on the hot path and must give every thread the same reference.

IsChecked and the other members pass `_objRef_Windows_UI_Xaml_Controls_IToggleSplitButton` to the ABI IToggleSplitButtonMethods helpers. Probably that accessor returns `__objRef_Windows_UI_Xaml_Controls_IToggleSplitButton` when it is set and otherwise falls back to a slow path. That slow-path method does not exist in the class yet, so that is what I add. It calls NativeObjectReference.As with the GUID of Windows.UI.Xaml.Controls.IToggleSplitButton. It stores the result with Interlocked.CompareExchange against null and then returns whatever value the field holds.

Using CompareExchange instead of a plain assignment matters under contention. If two threads race, the loser's QueryInterface result is dropped, and both callers get the one stored reference. I mark the method NoInlining so the accessor stays small and the rare initialization stays out of line. SplitButton, SwipeControl, UserControl and the other controls follow the same pattern. I still need to check that the accessor really calls this method. A test should read IsChecked from several threads and confirm that the same object reference comes back each time.